The rule for how many generations of a VM to keep exists twice. Snapshot rotation for clones and the backup path each run their own copy of the lookup: the item's maxGen, else a fallback, never below 1. These copies can drift apart. Both should use one rule, so rotation and backup always agree on a VM's generation count.

RotateGenerations queries BackupItems for this VM and backup group with maxGen set. It takes maxGen if one is found, otherwise the group's Generations parameter parsed with int.TryParse, falling back to 1. It clamps the result to at least 1 and subtracts one for the current state. getGenerations in the backup path runs nearly the same query, but it also honours VMGenerations when that is greater than 0. It escapes values through EscapeFilterValue and reads the group value through GroupNumber. I want one protected helper in the shared base that takes the id and a vmGenerations value, where 0 means unset, and returns the count, never below 1. Both callers then delegate to it.

Rotation passes 0, so its current fallback to the group setting stays the same. getGenerations passes VMGenerations and keeps its physical-machine id mapping. The helper escapes with Replace and parses with TryParse, so I still need to check that this matches EscapeFilterValue and GroupNumber for quoted ids and for unset or non-numeric group values. Tests should pin down four cases: maxGen wins when present, a positive VMGenerations wins only for backup, a bad group value gives 1, and rotation keeps count-1 generations.